The main menu screen code no longer compiles against the shared systems it calls. Several of its calls use parameter names, enum values and argument counts that the screen fader, music manager, video player controller, save validation and user reporting helpers do not actually accept, and it imports namespaces it does not need. Other call sites across the codebase have the same kind of drift. The menu must build again with every call matching the real signatures. Its behaviour should stay the same: fades and transitions on entry, music stopping on continue and new game, intro cinematics, and bad-save reports.

The main menu screen leans on a handful of shared managers, and its calls have drifted from their real signatures. It calls SetToBlack and the music manager's Stop with no arguments. It calls PlayTransition with only a timeline or a TransitionType. It passes named arguments changeType and prevGameModeType to VideoPlayerControllerBhv.Play. It compares against SaveUtils.SaveValidationAction.NONE. It calls the three UserReportingUiBhv attach helpers with just the report. None of these match what those types take now, so the file fails to build. I am fixing the call sites to fit the APIs as they stand rather than reshaping the APIs around this one caller. Other callers are being brought in line the same way, for example ambience stops written as allowFadeout: false and the map trigger's music stop written as positional arguments.

For the fader, SetToBlack gets an explicit null, presumably for an optional completion callback it now requires. Both PlayTransition calls get false, false for the two trailing flags. The combat signal's TransitionToBlack gets its extra false in the same spirit. I still need to read ScreenFaderBhv to confirm that false is the neutral value for those flags, so the entry fade and the reveal timeline behave as they did.

The music manager's Stop now needs its leading argument, and I pass false at each of the five places the menu stops music: continue, new game, the new-game confirm delegate, the direct reload path and the other new-game branch. The map trigger passes false in that same first position when it wants the playlist kept. Before trusting false here I have to check what that parameter means in MusicMgrBhv and whether it matches what the old no-argument call did. Otherwise the menu could leave a playlist behind, or clear one, when starting a run.

VideoPlayerControllerBhv.Play is called with named arguments, so the names have to match exactly. The names become changeGameModeType and segwayGameMode, keeping GAME_MODE_CHANGE_WITH_REVERT and GameModeType.DRIVING as the values. I keep named arguments rather than switching to positional ones, since the optional parameters in between would make a positional call fragile and harder to read. The segway name is odd, but it is what the parameter is called, so I use it as is.

In the save check, NONE becomes NO_SAVE, and the intent holds: a save counts as loadable unless it is invalidated, marked do-not-load, or absent. I should confirm NO_SAVE really means "no save file" and is not a catch-all, or the Continue button logic would shift. The bad-save report helpers get null as their new second argument. Whether null means "no callback" or "default behaviour" needs a look at UserReportingUiBhv, because the report is sent right after the attachments are added. If attaching becomes asynchronous with a required callback, sending immediately could ship an incomplete report. Finally I drop the Encounter, Encounter.Biome and UI.Elements.Buttons usings, which this file probably no longer uses.

Verification is mostly a clean compile. Beyond that, I want the menu paths exercised: first-profile creation with the reveal timeline, the normal fade-in, continue and new game silencing music, and the intro cinematic reverting to driving mode. A test should also pin down that HasLoadableSave-style logic treats a missing save the same as before, and that a bad-save report still carries the save, log and run-log attachments.